Printing results crashes whenever a lane has no recorded laps, for example a competitor who did not start. Lap data can legitimately be empty, so a printout should not die on it. Such lanes should still print cleanly, with empty lap-dependent cells.

In two places in the print code, one building a row per lane and one filling columns indexed by `ii`, the code takes `singleLane.Laps.Last()` to get `lapLast` before entering a try block and a switch on the column id. `Last()` throws InvalidOperationException on an empty sequence. That throw happens before the try, so it escapes the local handling and aborts the whole print job. A lane with no laps is a normal situation, not a corrupt one.

The smallest fix is `LastOrDefault()`, which yields null for an empty list. I prefer this to wrapping the call in its own guard or skipping the lane, because the lane should still show up with its name and other data. The cost is that `lapLast` can now be null inside the switch. Any branch that dereferences it will throw there instead, and the surrounding try probably catches that. I still need to check what that catch does, and whether each `lapLast` use should get a null check so the cell stays blank. A test should print a lane with an empty `Laps` collection through both paths and confirm it completes without an exception.